In one's own house, pressing H should start decorating, and pressing H again should end it. Today the H shortcut shown beside "Décorer" does not toggle as expected: the same keypress that starts decorating is also taken by the decoration screen it opens, so decorating ends at once. Owners should be able to switch decorating on and off with H, again and again.

The HouseHud shows the Décorer button with an H key cap, and the decoration screen ends decorating on H. My reading is that the start and the end react to the same key event: the decoration screen becomes active inside that event and then sees the same H, so it closes straight away. The fix I want is to note the H press in a handler on Input.KeyDown and call Decoration.Start at the next Update, after the event has passed. The handler must ignore H while the HUD is hidden, so it never fires outside one's own house or while already decorating. It must also ignore H while Input.TextInputFocused, so typing in chat does not trigger it. The handler has to be detached in Dispose so a disposed HUD never reacts.

For the test, I enter a house as owner by sending a HouseInteriorPacket with IsOwner true. The test needs the networking namespace for that. I then press H three times, waiting between presses. It should pin Decoration.Active as true, false, true, which proves that both starting and ending work and that the cycle repeats.